Please make the "watched folder" capture option work. Users want a capture, with its usual upload, to happen whenever a file is created or changed in a chosen folder, for example when a sensor or another program drops a file there. The folder, the file filter, the "include sub-folders" choice and a wait period should all apply. A burst of files arriving close together should cause only one capture per wait period, not dozens. Picking the folder from a dialog or typing its path should both work. A path that does not exist must not crash the program.

Right now the watched-folder controls have nothing behind them. The folder text box, the select-folder button and the checkbox have no handlers in this file, and nothing sets up `fileSystemWatcherCaptureOnFileChange` from the user's choices. So I need one setup routine that copies the folder, filter and sub-folder setting onto the watcher and sets `NotifyFilter` to file name, last write and creation time. It should hook both `Created` and `Changed` to a single handler and make `panelWatchedFolder` visible. The setup may run more than once, so each handler is removed before it is added. That keeps the watcher from ending up with duplicate subscriptions and firing several captures per event.

Assigning a missing directory to `FileSystemWatcher.Path` throws. So both the setup and the text-changed handler only set `Path` when `Directory.Exists` is true, and otherwise leave the old path alone. Typing a path one character at a time then does no harm. The folder button just fills the text box from `folderBrowserDialog1`, and the text-changed handler takes it from there. The checkbox's CheckedChanged stays empty because the setting binding needs it. The real on/off work is meant to be in `checkBoxCaptureOnFileChange_MouseUp`. I still need to check that it exists and that it sets `EnableRaisingEvents` and calls the setup.

A single file write often raises several `Changed` events, and users may drop many files at once. I could queue them or restart a timer on each event, but the request is one capture per wait period. So the simplest approach is to compare `DateTime.Now` with `GlobalClass.LASTWATCHFOLDERCHANGE` against `numericUpDownWatchedFolderWaitSeconds`. If the event is inside the window, it is ignored. Otherwise I stamp the time and start the capture. Events inside the window are dropped, not delayed, and that matches "one per period". For the capture itself I reuse `doitSimpleFTP_precisetiming`, the same one-shot capture-and-upload run the precise timer uses, so there is no second capture path to keep in sync. It runs through `Task.Run`, so the watcher's callback returns quickly and its buffer does not overflow. Watcher events probably arrive on a pool thread, though. That means reading the numeric control there, and any UI access inside `doitSimpleFTP_precisetiming`, still needs a check for cross-thread use.

A test should check three things. A burst of files inside the wait period gives exactly one capture, and a file after the period gives another. A missing folder leaves the watcher's path unchanged without throwing. Running the setup twice still gives one capture per event.